Every test that reads or writes the game's saved files (levels, best times, object groups) repeats the same LZMA-compress or decompress and JSON handling inline. Each copy also has to create directories and import its own namespaces. That duplication is noisy and easy to get wrong. Tests should read and write these files through one shared path.

Today each test class decompresses the stored bytes with LZMAtools and parses the UTF-8 text into a JObject on its own: DrawTests.Level, GroupTests.Group and GameTests.Best each do it. Writers such as the finish and sensor tests in BehaviourTests also create the levels or best directories by hand before compressing their JSON. I want one read and one write on Run. The read returns a JObject for a data path. The write creates the parent directory and stores the compressed JSON. The existing helpers can then shrink to one-liners, and the now-unused System.IO, System.Text and Newtonsoft using directives can go from the callers that no longer need them.

In this special test, DrawTests.Level is called twice on the same "kinds" level: once inline for the box position and again into a local. I'll assert on the existing local instead, moving the comment with it, so the file is read once. The behaviour stays the same: the box x must lie between 1 and 10.